In list mode (not tree mode), deleting a master order is supposed to move its detail lines onto the previous order. Today the lines are not moved. The child lookup finds nothing when the foreign key value is an integer given as text. Deleting an order should keep its lines by attaching them to the prior order.

In the delete operator, the child records are looked up through the foreign key index file of the child view node. The key used is oldForeignKeyVal. The index is searched with the key exactly as typed. When that value is an integer passed as text, GetRecords returns null or an empty list. The code then takes the "no children" path, so the lines are never handed to the previous order. Converting the text to an integer here would only be a guess at the type. It is simpler to read the key straight from the master record: GetRowNode(rowNo).RecordIntf.GetValueOf(childViewNode.MasterViewKeyIndex). That value already has the type the index stores. The tree-mode path and the batch-delete behaviour should probably still be checked, since they may rely on the same key.

The test builds the master-detail fixture and moves to the last order, then back one with Prior. It deletes that order with IsTree false and asserts that the remaining rows read "0A 1a1 1a2 1b1". This pins down that the deleted order's line now sits under the previous order.